Scripts that place children inside a scroll view can scroll a child into place, but they have no way to ask whether a child currently sits outside the visible part of that view. They need that answer, with an adjustable margin on each axis, so off-screen items can be handled differently.

The existing scroll helper finds where a child sits in the view's frame by adding the view's localPosition to the child's position mapped into the view's local space. It then moves the view so the child lands at (at, -at). I want the clipping check to use exactly the same frame, so "scroll to" and "is it out of view" can never disagree. I could ask the panel for its clip region instead, but that uses a different reference and would need its own calibration. I expect the visible span to be 0 to viewSize on x for a horizontal view. For other movement I expect it to be 0 down to -viewSize on y, because content runs downward. Each edge is pushed out by displaceX or displaceY, so a negative value tightens the region.

The check uses strict comparisons, so a child exactly on an edge counts as visible. A child with no UIScrollView above it is never clipped. The check only tests the axis the view scrolls along, and only the child's pivot, not its extent. Callers that need more than that probably still need a look. Tests should cover horizontal and vertical views, points just inside and just outside each edge with and without margins, and the case with no scroll view.